The floor-collision script has sloppy naming. The parameter of `Initial` is misspelled `isPlaiyerAlive`, and the doc comment on `FloorPool` calls it a particle pool although it holds floors. These mislead readers. Clean them up as part of the wider typo sweep, with no change in behaviour.

In `StackBall_FloorCol`, `Initial` takes a bool spelled `isPlaiyerAlive`. When it is true, it waits 0.3 s on `TimersManager` before calling `InitFloor`, so the smashed pieces can be seen. Otherwise the floor resets at once. The `FloorPool` field is fetched from `PoolManager.Pools["Floors"]`, yet its summary says 粒子池, a particle pool, when it should say 地面池, a floor pool. Both are cosmetic, but the misspelling is copied into the condition, and the comment gives a wrong idea of what the pool holds.

I'll rename the parameter to `isPlayerAlive` everywhere in the method and correct the summary. C# callers pass this argument positionally unless they use named arguments, so I should grep for any `isPlaiyerAlive:` call sites. The same sweep also renames `InitFoolrs` to `InitFloors`, so the caller in `StackBall_GameManager` has to follow. No behaviour changes. Compiling the project is the real check, and no new test is needed.